The static class that holds the game's shared runtime state is called Xkcd. The name says nothing about what the class holds: the current chapter, the level state, analytics sending, touch and timer state, and similar. Anyone new to the code has to open the class to learn what it is. The class should have a descriptive name that says it is global game state, and every script that reads or writes it should use that name. Behaviour must not change anywhere. The project must still compile, and leaderboard, ranking and analytics must work exactly as before.

The leaderboard button script goes to Xkcd for several things. When the object named "leaderboard" is touched, it calls Xkcd.sendAnalytic and indexes GRead.learningLeaderBoard with Xkcd.chapterNum - 1. When the rank request comes back with no error, it sends the same analytic. It then writes globalRank and classRank into PlayerPrefs, keyed by Xkcd.chapterNum. It fills in the rupee and coin texts from per-chapter PlayerPrefs keys and sets Xkcd.LevelState to Xkcd.eLevelState.RANKSCREEN. None of this logic is wrong. The only problem is that the class name is meaningless, so the fix is a rename.

I'm renaming the class to GState, which says "global game state" and sits alongside the GRead and GSave naming already in the project. I considered a using-alias or a thin wrapper class that forwards calls to Xkcd. Either would leave two names for one thing and hide the real dependency, so a straight rename is cleaner. The class definition itself gets the new name. Every reference across the scenes changes with it: the menu, game and treasure controllers, and this leaderboard script. That includes the nested enums, such as GState.eLevelState.RANKSCREEN, which the old qualified references Xkcd.eLevelState and Xkcd.eCorrectWrong suggest live inside the class. The C# compiler will flag any reference I miss, which makes the sweep dependable for code. Any string-based lookups or Unity serialized references to the class name would not be flagged, and those still need a look.

One edge case matters a lot. The PlayerPrefs keys are string concatenations such as "globalRank" + chapterNum and "treasureCoins" + chapterNum. These literal strings must stay exactly as they are, or players lose their saved ranks and treasure totals. Only the class qualifier changes; the strings do not. The analytics category and label strings also stay the same, so reports stay continuous.

For testing, I want the whole project to build with no reference to Xkcd left. On a device, I want to confirm three things: opening the leaderboard shows the right chapter's board, the rank screen fills in the saved rank, rupee and coin values from an existing install, and the level state moves to RANKSCREEN as before.